When the alliance still has free station slots but has reached the limit for one station type, that type's build menu entry shows the wrong alliance level. It names the level that adds more total slots, when it should name the level that allows another station of that type. Players are told to reach the wrong level.

Right now ShowAllianceUpgradeLevelRequired always puts _data.AllianceLevelRequiredForMoreTotalStations into the "Level" placeholder of the localized text. That number only answers the question when the total slot count is exhausted. If CurrentTotalStations is below CurrentTotalStationsLimit, the entry is blocked for a different reason: the per-type quantity limit. The level that lifts it is AllianceLevelRequiredForMoreStations. So I pick between the two by comparing CurrentTotalStations with CurrentTotalStationsLimit. I keep the same localized string and the same label, and I leave the slots-full path unchanged. I'm not adding a separate message, because the text "builds more stations" fits both cases. I'll extend the existing comment to say which level is chosen.

For the test, I found an alliance and build one trading post. Then I raise the trading post's QuantityLevelLimit only above the current level, so the next level allows a second one while other slots stay free. The test checks three things. Some entry can still be built, so a slot is free. The trading post's button is disabled. Its label reads "Alliance level" followed by level + 1. The test restores the limits in a finally block and checks that no new exceptions were raised.